The end-throne cutscene in the HUD code plays its sounds with bare integers (65, 66, 67, 68) passed to AudioManager.Singleton.PlaySound. Nobody reading the code can tell which sound is the sparkle, the character appearance, the king's exclamation or the spear strike without opening the audio bank. The same problem runs through the menus and the world map. I want every call site in this sequence to name its sound, so the code explains itself and stays right if the sound list is ever reordered. Playback must stay exactly as it is now: the same sounds at the same moments.

The throne sequence is a state machine built from FSM.StateStep cases. Each appearance stage sets m_fLocalTimer to ENDTHRONE_SPARKLE_DURATION on entry and plays sound 68. On update it counts the timer down by the elapsed game time, and when the timer reaches zero it plays sound 65 and activates either a pair of gatekeepers or the king. Later states play 66 when the exclamation FX is created on m_king and 67 when the gatekeepers switch to ENDTHRONE_GK_SPEAR. The behaviour is correct. The trouble is that these numbers are indexes into the audio bank, and only someone who already knows the bank can tell what each one means.

The fix is to give each index a name and use the name at every call site. The code already points to one way of doing this: a file-local const int per sound, like the ENDTHRONE_* constants that already sit in this class. The problem with that is that sound indexes are shared across the whole game. Sound 50 is the menu accept in several menus, and 51 is the menu move in the selection control. Local constants would copy the same number into many places and could drift apart. One shared enumeration of sound IDs, used by the HUD, the menus and the world map, keeps a single source of truth. I am keeping PlaySound's int parameter and casting at each call with (int)SoundIDs.X. Changing AudioManager's signature would spread the change into the audio system, and the other files in this change cast the same way, so all the callers stay consistent.

The cast means each enum member must have exactly the value it replaces. ThroneAppear must be 65, ThroneExclaim 66, ThroneSpearHit 67 and ThroneSparkle 68. Nothing in the type system will catch an off-by-one mistake here; it would just play the wrong clip. I need to define the members with explicit values rather than relying on declaration order. I also need to check that no two names share a value by accident. The same sparkle and appear pair repeats in all three appearance stages, and I need the same names in each one.

The other call sites move to the shared enum in the same change: the menu accept (50), the game-over selection control's MoveSound (51), and the world map's new-world sound (0) and step sound (48). Any remaining literal PlaySound or MoveSound calls elsewhere in the project probably need the same treatment. I'll search for them so the enum doesn't end up only half adopted.

There is no logic change here, so a test should confirm that nothing else changed. The most useful check pins each enum member's integer value to the old literal: 65, 66, 67 and 68 for the throne, plus 0, 48, 50 and 51 for the others. A quick run through the end-throne cutscene should then play the sparkle, the appearance sound after each sparkle finishes, the exclamation, and the spear strike, in the same order as before.